Three gameplay bugs need fixing. First, if the player swaps weapons in the middle of a reload, the reload still finishes, but it fills the clip of the gun they switched to. A swap should cancel the reload and leave both guns' ammo alone. Second, after a zombie flinches from a hit, it comes back running slower than its normal speed. It should return to its own speed. Third, a wall standing behind a zombie weakens a shot that hits the zombie. A wall should only count when it is between the gun and the target.

The wall problem is the one I can pin down in the bullet collision code. When a ray hits level geometry, it adds a BulletCollisionData marked isWall, and it sets that entry's distance to contactSets[0].PenetrationDepth. Zombie hits and wall hits probably get ordered or compared by that distance to decide what the bullet passes through before reaching each target. Penetration depth is not a distance from the shooter, so it has nothing to do with where the wall stands along the shot. A wall far behind the zombie can end up with a small value and be treated as sitting in front of it, and the damage drops.

The fix is to measure each wall the same way a target is measured: from the contact position to the gun. I'll use the length from contactSets[0].Position to the translation of _player._currentWeaponObject._weaponSceneObject.World. That is the current weapon's world position. I'm not switching to some other origin, such as the player's pose, because the shot comes out of the weapon and the zombie distances are probably measured from near there too. That still needs a look, since both distances have to be on the same scale. Only the first contact set is used, as before. For a thin wall that is good enough.

The reload and flinch bugs live in other files. The reload timer most likely keeps running and then writes the refill to whatever weapon is current when it ends. The swap has to cancel any reload in progress. For the flinch, the zombie's run speed is probably scaled down during the flinch and not fully restored, or restored from a value the flinch already changed. Resetting it from the zombie's own base speed should fix it. Both need checking in those classes.

For the tests, the reload case puts the primary at clip - 1 and the secondary at 1, holds R for a frame, then presses Q. After the swap it waits about 2.6 seconds of real time and asserts both ammo counts are unchanged. The wait is real time because the reload timer is probably tied to elapsed time, and 2.6 seconds should be longer than one reload. That guess should be checked against the weapon data.

For the flinch, I wait until every zombie in the wave is moving and record each one's ground speed. Then I damage each zombie by 1 and zero its velocity, so the recovery starts from rest. Once all are moving again, the speeds must match the recorded ones. A small helper takes the horizontal part of LinearVelocity and rounds it to two decimals, so physics jitter doesn't make the comparison flaky. Ignoring the vertical part keeps gravity and ground contact out of it.

For the wall test, I swap the level's bullet collision mesh for a TriangleMeshShape holding two large triangles, at p.Z + 5 and p.Z + 7, placed around p from the test's setup. I fire through BulletCollisionCheck, put the original geometric object back, and assert the zombie's health drops from 34 to 22. I restore the mesh before the health assert, so a failure there doesn't leave the level broken for the steps after it. The test needs the Collisions, Meshes and Shapes namespaces.